The calibration interval values of 40, 150 and 400 ms are hard-coded as bare literals in the acquisition settings form. Other places that need the same defaults can't share them, and the values can drift apart. The defaults should be defined once, next to the chip information, and read from there. Behaviour should not change.

Today the calibration interval property switches on the `CalibrationInterval` held in `calibrationComboBox.SelectedValue`. It returns 40F for Short, 150F for Normal, and 400F for anything else. Those numbers are chip timing defaults, not UI choices, so they belong with `ApsMeaChipInfo` as named millisecond constants that the form reads. I keep the switch shape, with the default branch still mapping to the long value, so the fallback stays the same. The constants have to hold exactly 40, 150 and 400 as floats, or the returned values shift. A simple test should pin each enum case, including the default path, to those three numbers.

While in this file I also tidy the high-pass cut-off maximum. Right now `acqSettings.SamplingRate` goes through a redundant `(double)` before the `(decimal)` cast. Dropping it is probably fine, but I need to confirm that `SamplingRate`'s type still casts to decimal directly without losing precision. The preview form is getting the same treatment for its 30 s raw-preview cap, so these edits belong together.